The credits level code has misleading and misspelled names that make it harder to read and maintain. In the tap-handling loop, the variable holding the nearest distance is named as if it were a maximum. The fly-text helper's name is misspelled, and its text variable is called `type`. The names should say what the code actually does. Behaviour must stay exactly the same.

In CreditsLevel, the tap handler walks the colliders in `clicks`. For each one it measures how far the collider's game object is from `clickPos`. It keeps the closest collider, so only one mob is taken per tap. The running value starts at float.MaxValue and shrinks with each `<` comparison, so it is a minimum. Yet it is called `maxDistC`, which invites a wrong reading. I'll rename it `minDist`. The comparison, the starting value and the choice of `nearColl` stay as they are, so ties still go to the first collider hit.

In FlyScore, the translated string built from "auth" plus the sprite name is stored in `type`, though it is just display text. I'll call it `text`, which matches the helper's parameter. The helper `StartFltyScore` has a typo and becomes `StartFlyScore`. Both call sites in FlyScore (shadow and text) move to the new name. The helper is probably private to this class, but I still need to search the project for any other callers, including string-based calls such as SendMessage or animation events, before renaming it.

The same cleanup goes on in other classes at the same time: the occluder field, the swipe effect locals, the `backUIType` field, and similar names. No logic changes. A test only needs to confirm that tapping overlapping mobs still picks the nearest one and that both fly texts still appear.